The child-entity keys that role data access uses are vague and easy to confuse. A role's incident templates are looked up under a key that reads like the incident entity itself. Its work order templates look like the work order entity, and its members look like a generic role-user link. The permission entity manager's key is similar. The child-entity keys across the data access layer are being renamed so each one says which parent it belongs to, which child type it holds and which relationship it stands for. Role loading, creation and update must use the renamed keys and behave exactly as before.

Role data access reads and writes four kinds of children on a `RoleEntity`: member users, permission, incident templates and work order templates. It does this in the find path, in `CreateEntity` and in `UpdateEntity`. Each access goes through `GetChildEntity` or `GetFullChildEntity` with a `ChildEntityEnum` member. The find path also gets its permission manager from `DataAccessLogicFactory.CreateEntityManager` with `EntityManagerEnum.PermissionEntity`. The member names in use are `RoleUserEntity`, `PermissionEntity`, `IncidentEntity` and `WorkOrderEntity`. They describe an entity type, not a relationship. `IncidentEntity`, as used here, really means the role-to-incident-template link, not incidents.

The keys are being renamed across the whole layer. Once the old names go away this file stops compiling, so every access has to move to the new names. The new names follow one pattern: parent entity, child entity, relationship. For a role that gives member users under `RoleEntity_UserEntity_Member` and permission under `RoleEntity_PermissionEntity_Permission`. Incident templates come under `RoleEntity_IncidentTemplateEntity_RoleIncidentTemplate` and work order templates under `RoleEntity_WorkOrderTemplateEntity_RoleWorkOrderTemplate`. The permission manager key becomes `EntityManagerEnum.PermissionEntityManager`.

I could keep the old names as aliases next to the new ones. I'd rather not, because aliases keep the ambiguity alive and let new code drift back to the confusing keys. A clean rename makes the compiler find every use. What matters is that each call site here uses the same key that `RoleEntity` and the other layers use to store the list. If the reader and writer disagree, children would come back empty without any error. So I'll pair each old name with its new one by meaning. `IncidentEntity` maps to the incident template relationship and `WorkOrderEntity` to the work order template relationship. They must not map to anything about incidents or work orders themselves.

The code that consumes these lists stays as it is. The users loop still feeds `UserRoleDataAccess`. The permission path still deletes from Permission by `RoleID` and then writes the full child entity. The template loops still go through `RoleIncidentTemplateDataAccess` and `RoleWorkOrderTemplateDataAccess`. In the find path, permission is read with `GetChildEntity`; in create and update it is read with `GetFullChildEntity`. Both must use the same permission key, and I'll check each site separately. I should also check whether any enum values are ever persisted or serialized by number. If they are, the order of members in the enum matters, and that still needs a look.

Other data access classes move in the same way. License named users, work order history and the service level children all get the new names. Those are blocked dates, working hours, notification rule users and priority escalation times. Incident history and incident work orders do too. The work order find filter also changes from `ASSIGNEE_GROUP_IDS` to `WorkOrdersOfMyGroups`. The entity classes that fill these lists probably need the same keys, and I still need to confirm each of those.

A test should round-trip a role that has members, a permission set, incident templates and work order templates. It should create the role, find it again and check that every child list comes back filled with the expected IDs. It should then update the role with a changed set of each child and check that the old links are replaced. An empty child list on find would be the clearest sign that a key is mismatched somewhere.